The layover departure-type enum member `LayoverDepartureType.FixedArrivalAtNextStop` has been renamed to `FixedArrival`, so the manifest layover view models no longer compile where they still use the old name. They need to use the new name and behave exactly as before. That means filtering the type out of the available choices and mapping `FixedArrivalAtNextStopLayover` departures to it when a layover stop is loaded.

This view model refers to `LayoverDepartureType.FixedArrivalAtNextStop` in three places. It skips that value while filling `AvailableDepartureTypesCollection` from `LayoverDepartureTypeExtensions.LayoverDepartureTypeCollection`. It also sets `BaseViewModel.DepartureType` to it when `LayoverStop.Departure` is a `FixedArrivalAtNextStopLayover`, and again when loading from an item. In that last branch it also converts `ArrivalAtNextStop` into `DepartureOrArrivalTime` through `DateTimeTool.XsdTimeToDateTime`. The enum member is now `FixedArrival`, so each reference has to switch to the new name. Only the enum member changes. The `FixedArrivalAtNextStopLayover` class name stays the same, and so does the `ArrivalAtNextStop` property it exposes.

The sibling view model needs the same three replacements. It also uses `LayoverStopTemplate.PlacementType.AttachedIndeterminate`, which becomes `AttachedIndeterminateLocation` in both its load and save paths. The view model's own `PlacementType.AttachedIndeterminate` keeps its name. I should search the rest of the solution for any remaining uses of the old names, including XAML bindings and converters. A compiled `x:Static` reference would probably break loudly, but an enum value bound or converted as a string could fail quietly at runtime. Tests should check two things. First, a fixed-arrival departure still maps to the renamed value with the converted arrival time. Second, that value is still left out of the available types list.